Exceptions built under a non-invariant UI culture are meant to carry a culture-neutral InvariantMessage for logs and diagnostics. Right now that property gets the localized text instead, so InvariantMessage carries the same language as the displayed message. It should always hold the neutral text.

Under a non-invariant culture, the factory sets exception.InvariantMessage by calling Operations.ResourceManager.GetString with only the key, for example "FailedToPerformWorkflowSummarySearch". The guard is Operations.Culture.IsInvariantUICulture(). That overload of GetString resolves against the current UI culture, so the "invariant" message is really the localized one. This defeats the reason the branch exists. The fix is to pass CultureInfo.InvariantCulture explicitly, which makes the lookup fall back to the neutral resources. I could pass Operations.Culture instead, but that is the very culture that is non-invariant here, so it would not help.

The same single-argument call appears in sibling factories: FailedToLoadSelectedFile, FailedToPauseWorkflowManager, PleaseChooseStatusAndTryAgain and others. Every one of them needs the same argument. The key string has to stay identical to ResourceKey. A test should run under a non-invariant UI culture that has a localized resource. It should assert that InvariantMessage equals the neutral text and differs from the localized message.